The magnification/smoothing section of the printer configuration editor breaks on bad or unexpected preset data. If the stored smoothing factor is not a number, or lies outside the range the selected smoothing type allows, loading the form throws. The error is only written to the console, and the rest of the controls are left in whatever state they were in. Defaults for a new preset are also written to the first preset, whatever preset is being edited. Rebuilding the layout can steal focus from a control the user is already in. The form should load predictable values, log failures properly, and fill defaults into the right preset.

Today LoadEditData reads pciData.Presets[0].SmoothingFactor with Convert.ToInt32, once to check for zero and once to set the value. An empty or non-numeric string makes Convert throw. A number outside the limits makes the NumericUpDown's Value setter throw, even though the bounds are set first. Either way control jumps to the catch, which only calls Console.WriteLine. The true-size and override-orientation checkboxes are never set, so the form shows stale state and nothing useful reaches the log. The comment there even says the catch "leaves the rest of the form unset", and that describes the failure, not something to keep.

I'll parse with int.TryParse and treat a failed parse the same as zero, so both fall back to defaultValue. For a valid number I clamp it into minValue..maxValue with Math.Max/Math.Min rather than rejecting it. That keeps the user's intent as close as possible, and the setter can no longer throw for range reasons. The catch still stays as a backstop for anything else. In it I log through log.Error with a "LoadEditData(): " prefix, then put the form into a known state: the smoothing value goes to its current Minimum, and both checkboxes are unchecked. The override-orientation box is also disabled, which I take as the conservative state for it. I'll update the comment to say the catch resets the form. Using Minimum is fine because the bounds may or may not have been set by then, and Minimum is always a legal value.

SetupNew writes its defaults into Presets[0], but the form edits the preset named by targetPreset. I'll find the row whose PresetRef equals targetPreset by walking pciData.Presets.Rows, and return early if there is none. This is better than indexing, since position 0 is not guaranteed to be the target preset. The empty-field check and the three writes (Magnification, SmoothingType, SmoothingFactor from the first Selected = 'T' magnification row) then act on that row. If several rows share the PresetRef, the loop keeps the last one. I'll accept that, though it is worth a check. LoadEditData still reads Presets[0], which I leave alone here. Whether it should also follow targetPreset needs a look.

In the layout routine, magnificationSmoothingTypeComboBox.Focus() runs every time. When the layout is rebuilt while the user is typing in another control on this form, focus gets pulled away. Guarding it with !this.ContainsFocus keeps the first-show behaviour and leaves focus alone when it is already inside the control.

Tests should cover these cases. A non-numeric SmoothingFactor yields defaultValue, and "0" does the same. Values above maxValue or below minValue are clamped to the bound. A forced exception leaves the smoothing value at Minimum, both checkboxes unchecked, and the override box disabled. SetupNew fills the preset matching targetPreset even when it is not the first row, and does nothing when no row matches. Focus stays on an inner control during a relayout.